The prison level tests set the level up in two places: the helper that plays to the collection step, and the handshake test. Both boot Game1, register the Level6_3 scene, add the prison to the game's level list and move to it, but each writes it differently. A change to that setup has to be made twice, and more tests that only need to reach the prison would copy it again. There should be one shared way for any prison test to get into the level. The class summary should also say that step 10 ends at its gate.

Today EnterCollectionPhase does four things inline before it plays the gates. It calls TestGame.BootIntoGame1, registers scene 6 as "Level6_3" with BuildLevel through EngineHost.AddScene, copies GameManager.gameManager.m_gameLevels into a list, appends a Game-type Level with levelId 6, writes the array back, and calls MoveToLevel("Level6_3"). The handshake test, inside its s_withHandshake try/finally, repeats the same steps. The only difference is that it builds the level array with a one-line collection initializer. Both versions have the same effect, so the difference is only in how they are written. Still, they can drift apart, and anyone adding a third test has to pick one to copy.

I'll pull those steps into a private static MoveToPrison with no return value. I'll keep the clearer multi-line form from EnterCollectionPhase. EnterCollectionPhase and the handshake test will both call it, and everything after it stays where it is: the RunUntil waits on currentSequenceId and the gate loop. I could have the handshake test call EnterCollectionPhase with some early-exit option instead. But it only wants to reach sequence 3 while s_withHandshake is set, and EnterCollectionPhase goes on to drive both gates and wait for step 8 and the cone. Giving that helper a mode switch would make it harder to read than a small entry-only helper.

The order matters for the handshake test. s_withHandshake is set before MoveToPrison runs, and BuildLevel probably reads it when the scene is built. So the call has to stay inside the try, after the flag is set, and the finally still resets the flag. MoveToPrison asserts nothing and does not wait for the level to load. Each caller keeps its own RunUntil on TestGame.Level being a LevelManager_6_3, which leaves each test free to wait for whatever sequence it needs. I'll also update the class summary to say that step 10 ends at its gate. That statement has to match what BuildLevel actually sets up, and I still need to check that it does.

This is a refactor, so the existing tests are the check. EnterCollectionPhase should still reach sequence 3 and then 5 at the gates, and then 8 with s_cone active. The handshake test should still reach sequence 3 within its 5-second budget. If both pass without changing their assertions, the shared entry path behaves the same as the two inline copies did.